The splash scene setup hard-wires the anti-cheat listener into the bootstrap's keep-alive list, so scene construction carries one fixed configuration. Scene 0 should only spawn its objects, letting tests decide what the bootstrap activates and keeps, and verify that this happens once per run.

Today SplashScene.Build keeps a handle to the spawned DontDestroyController and one to the AntiCheatDetectorListener. It then uses Inspector.Set to put the listener's gameObject into dontDestroyOnLoadObjects2. That mixes two jobs: building the scene and choosing the bootstrap's lists. The existing test then checks that this one listener survives the move to MainScene and that the DontDestroyController is gone. It says nothing about dontDestroyOnLoadObjects, and nothing about whether the work repeats once "initialized" is set. I will make Build spawn the controller and the listener plainly, without wiring them together, and update the summary comment to match.

The test then needs its own scene registration. It calls Build, finds the single bootstrap, and sets dontDestroyOnLoadObjects to an inactive child and dontDestroyOnLoadObjects2 to a fresh object. Over two runs after a single Fresh reset, it should pin down two things. On the first run the child becomes active and unparented, and the kept object still exists after "wait 6" reaches MainScene. On the second run neither happens. Whether other scenes rely on the old wiring still needs a look.